The staff form's password box does not take part in the automatic name-based data binding, so a staff member's password is probably neither filled in from nor saved back to the record like the other fields. It should behave the same way they do.

In the designer, the password box's field is `tbPassword` and its `Name` is also "tbPassword". Elsewhere, the `Staff_Pwd` property on the staff class is gaining a `TextBox` attribute with `DataSourceUpdateMode.Never`, like the other fields being added. The binding helper probably pairs controls with properties by looking for a control named "tb" plus the property name. If so, "tbPassword" has no match and the box is skipped. The fix is to set the control's `Name` to "tbStaff_Pwd" and keep the field as `tbPassword`. Renaming the field would mean touching every code-behind reference, while the helper only reads `Name`.

I still need to check whether any code finds this control by the string "tbPassword", for example through `Controls.Find` or a name switch, because that would stop matching. `MaxLength` stays 10 while the data size is 40. `PasswordChar` is unchanged. A test should load a staff record and confirm the password box is filled. It should then save an edited password and confirm it persists through whatever explicit save path `Never` relies on.